The diagnostics window's refresh builds its channel rows inside a long inline lambda. That makes the per-channel display rules hard to read and hard to test: the self-name fallback and the group-capability text are buried in the query. The row-building should be separated out, and the displayed output must stay exactly as it is.

Right now the refresh flattens `snapshot` with `SelectMany`, and inside that call an inline lambda creates a `SpryChannelRowVm` for each channel. The lambda copies `Label`, `AccountId`, the `State` text and `IsConnected`. It also applies two rules. When `SelfName` is null or empty, the self name falls back to the group's `ChannelId`; otherwise it is formatted as the name with the account id in full-width parentheses. `SupportsGroups` is mapped to one of two fixed Chinese strings. I plan to move all of this into a single method that takes a group and returns its rows, and pass that method to `SelectMany` as a method group.

The logic needs the group (for `ChannelId`) as well as the channel, so a per-channel helper on its own would not be enough. The method will take the group. This is the same cleanup the cron task list is getting elsewhere. A test should check both self-name branches, including the empty-string case, and both capability strings. The `Dispatcher.InvokeAsync` part stays as it is.